When a text ends in a holam (for example "בֹ") and a new text is then counted, the ניקוד value for the new text is wrong. A mark left over from the old text gets counted in the new one. Each calculation should count only its own text. Here "ש" should show 0 ניקוד, including through the big-calculation button on the main window.

The ניקוד count probably keeps some state from the last letter it processed, such as a pending holam or dagesh that is meant to combine with the next character. That state seems to survive from one calculation to the next. So a holam that ends "בֹ" is still pending when a fresh "ש" arrives, and it gets counted. The same likely happens with a trailing dagesh followed by "ו". I want that state cleared whenever a new text starts being counted. I don't want to special-case the end of the text, because any path that starts a count would then have to remember to do it. The big calculation runs on a separate BigCalc thread and fills lblNumניקוד_ג, so I need to check whether it shares the same state or keeps its own. Either way it must start clean too.

In the main-window test I set rtxtטקסט to "בֹ" and paste "ש" via הדבק. Then I press btnחשב_גדול, wait until BigCalc is no longer alive, and pump events with Application.DoEvents. Finally I assert that lblNumניקוד_ג reads "0". That pins the big-calculation path. The live-count path, where the text box is edited directly, gets its own check for both the holam case and the dagesh-then-"ו" case.